Closing the serial port while data is arriving can make the receive handler throw on a background thread. That can crash the application or leave the comms layer unstable. A close that races with incoming data should make the handler stop quietly, with no unhandled exception.

Right now serialPort_DataReceived checks serialPort.IsOpen, then reads BytesToRead to size the buffer and calls Read. Nothing stops ClosePort from closing the port after the IsOpen check. When that happens, BytesToRead or Read throws. The documented exceptions are InvalidOperationException for a closed port and probably IOException when the underlying stream goes away. The throw escapes on the event thread. Taking PortLock in the handler looks like the obvious fix, but SendApplicationPacket holds that lock while it waits for this very reply, so the two would deadlock.

Instead I wrap the buffer allocation and the Read in a try and return on those two exception types. The dispatch on commsPortMode then runs outside the try, so exceptions from the packet handling still surface and are not swallowed. An empty buffer still skips dispatch, as before. A test should close the port while data is arriving and assert that no exception escapes and nothing is dispatched.